The scripted driver for the game cannot exercise the social side of the front end. No Facebook friends exist in a run, so logging in leaves the leaderboard empty. A button whose argument is a popup object only receives the raw name string. The printed state reports nothing about the banked coins and diamonds or the leaderboard rows. Scripted runs need to log in, dismiss popups and check the bank and the friend rankings from the state line.

Today the driver registers the scenes and loads the starting one with no Facebook friends configured. The argument resolver returns the bare string when an argument is not a bool, so any handler that expects a GameObject, such as a popup it dismisses, gets a name instead. State() prints the HUD values during a run and the current panel name in the front end, and nothing more. I want to seed two friends through FB.SetFriends before the scene loads, each with a score packed as level shifted left 25 bits ORed with the score. That matches how the social tests read it back, so logging in ranks real-looking rows.

For arguments, I resolve the string with GameObject.Find and return the object when one is found. Otherwise the string falls through as before, so plain string arguments still work. A name that happens to match an object would now become that object, which is worth keeping in mind. In State(), I add the bank whenever a PanelController instance exists, so it shows only in the front end. I also add the leaderboard rows by finding LeaderboardEntry objects and sorting them by descending local y so the order matches the screen. Each row is rank, name and score label text, the same format the tests compare against. A test should check the ranked rows after login, that the list empties after logout, and that the bank reads as coins "c" and diamonds "d".